Several identifiers in the game code are misspelled. The exchange remainder field is exchangeDeciaml_, its limit getter is GetExchangeDeciamlMax, the ship-release hook is ReelaseShipStart, and the top-view helper is TransormTopView. These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. Every declaration and every use should get the correct spelling. Exchange gain, the aura reward, the sparkle feedback and the save/load format must behave exactly as they do now.

In this file, AddExchangePoint adds points to exchangeDeciaml_. Whole multiples of GetExchangeDeciamlMax(), which returns 350, move into exchange_, and the remainder carries over. If exchange_ goes above 2 it is clamped to 2, and the remainder becomes max - 1. Reaching 2 then grants 5 aura levels, sets auraTime_ to -1, and zeroes both counters. When the level does not change, the code compares old and new percentages against SCR_ESTIMATION to decide whether to sparkle. The logic is fine. The only problem is the names: "Deciaml" for "Decimal", and ReelaseShipStart for ReleaseShipStart.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Two spellings of the same field would be worse than one typo. The field is declared on the partial class Human, and other files touch it directly. The other partial-class file lists and resets it. The stream code writes and reads it with WriteInt and ReadInt. Two more files zero it instead of decrementing exchange_ when exchange_ is already at 0. All of those references have to change in the same pass, along with the TransormTopView call sites and that method's definition. ReelaseShipStart has an empty body, but it may be called or overridden somewhere else. I still need to search the whole project for any caller, and for any string-based or reflection lookup, so nothing is left pointing at a name that no longer exists.

Serialization is written and read by position, not by name, so renaming the field should leave existing save data compatible. A compile is the main check here. A test that pins this down should cover a few cases: adding 350 points from zero raises exchange_ by one, adding 700 grants the 5 aura levels and resets both counters, and a save/load round trip keeps exchangeDecimal_ unchanged.